The mailroom reporting code no longer builds against the updated reporting integration and document libraries. A reporting document's page list now holds page objects that carry an Id rather than plain GUID strings, and the edit service calls take extra arguments. The code that adds, removes and looks up pages, and the code that reads the classification result, needs to work with these new shapes. Pages must still be found by their normalized GUID, and rejection tracking must still work, so that reporting of page moves, deletions and document edits keeps running after the upgrade.

In this class the code keeps two views of a document's pages. `ReportingDocument.Pages` is treated as a list of GUID strings: it adds the normalized GUID, removes it by value, and compares `Pages[i] == pageGUID` when checking membership. The private `_pages` list holds `Page` objects that track rejection state. The updated integration library now expects page objects in `ReportingDocument.Pages`, so all of these string operations fail to compile. Separately, `ICscResult` in `UpdateClassification` probably now resolves to more than one type. It is unclear which namespace causes the clash, so I will fully qualify it as `Galtarix.Cascade.XDoc.ICscResult`.

I could build a separate integration page object for each GUID. Instead I am making our own `Page` implement `IPage`, with `Id` mapped to `GUID`. Then the same `Page` instance goes into both `ReportingDocument.Pages` and `_pages`. That means the `Page` has to be constructed before it is added to the reporting list, in all three add paths. Using one instance removes any chance of the two lists disagreeing about a page's GUID. Membership checks compare `Pages[i].Id` against the normalized GUID. Removal looks up the matching page with `FirstOrDefault` on `Id` and removes that object.

One edge case is removing a GUID that is not present. `FirstOrDefault` then yields null, and the call becomes `Remove(null)`. That is probably a harmless no-op for a list, but the behaviour of the collection type still needs checking. `OriginalPageId` has no meaning for us yet, so it just defaults to an empty string.

Other code has to change with this. The batch-level code compares pages and removes them in the same way, so it needs the same fix. `ItemByIndex` and `PageGUID` are now methods, so every indexer use must become a call. The edit service calls need their new extra arguments, passed as null, -1 or false where we have nothing to send. Deletes and merges now take a document created through `Reporting.CreateDocument`. Tests should add pages and confirm the page-membership check finds them by normalized GUID. They should also confirm the same `Page` instance sits in both lists, that removing a page drops it from `ReportingDocument.Pages`, and that removing an unknown GUID does not throw.